The boss level button on the zone menu shows an icon instead of a number, so tests cannot tap it the way they tap other buttons. They reach into the menu lists and send NGUI messages by hand. Tests should be able to tap the boss button by name, like any other button.

Right now BossTests completes the earlier levels, taps Start and the zone button, then takes element 9 of menu1List or menu2List depending on the zone. It sends OnPress true, OnPress false and OnClick to that button's GameObject. StoryTests does a smaller version: it sends only OnClick to menu2List[9]. The root cause is that the boss button has no text label, so the "tap" command has nothing to match against. Having each test copy this message sequence is fragile, and the two tests already differ in which messages they send.

The better fix is in the host setup where the menu is built. There I give trigger.bossIcon a label named "bossLabel" with the text "Boss", so "tap Boss" resolves through the normal path. I still need to check that "tap" matches on label text and that the label does not show up visually over the icon. Both tests then become plain Do sequences. The test should still pin down that the boss cutscene entity starts frozen and becomes unfrozen within 5 seconds, and that the story text for beating the Zombie Chief still appears.